The planet setup in this level uses a local named `yFactor`, but the value scales the planet's width, not its height. The name misleads anyone reading the code, and there is a redundant cast. The name should match what the factor does, with behaviour unchanged.

The constructor builds a planet `Projectile` and works out a scaling value from `Game.ScreenResolution.Width` divided by the height and by 1.6. It then inverts that value and overwrites it with 1. The result multiplies only `planet.Size.Width`, so the name `yFactor` is wrong. The second `(double)` cast on the height is also redundant, because the numerator is already a double. I'm renaming the local to `widthFactor` and dropping that extra cast. The division and the inversion stay, and so does the override to 1. The planet size is therefore unchanged, and so are its tint, position and membership in `FrontSceneryList`.

The same cleanup is going through sibling level files. Those include a matching planet block that drops the same cast, plus local and field renames elsewhere. I'm keeping this one consistent with them rather than removing the dead computation, because that would be a separate decision. No behaviour changes, so a test only needs to confirm that the planet keeps its texture size.